LinesizeButton has no way for a form to configure it. Its callback, sprite sheet, picture box, tile cells and initial pressed state cannot be supplied in one place, and its drawing buffer is never prepared. The control should be set up and ready to paint in one call, like the other button classes.

LinesizeButton declares its fields and a Send delegate: ref, bmp_pics, pb_draw, the four tile positions, pressed, loc_zero, size_btn, bmp_draw, gfx_draw and runPaint. Nothing initialises them, so drawing would probably run against Nothing. Button, Button_Radio and ColorButton are getting a Setup routine with the same shape. I will give LinesizeButton the same thing. It takes the callback, the bitmap, the picture box, the four cell points for not-pressed, not-pressed hover, pressed and pressed hover, and the initial pressed flag.

The plain Button takes a value because it passes btn_value back through ref. This class's Send also carries an Integer, but the class keeps no btn_value field, so its Setup takes no value. I size the off-screen bitmap and size_btn from pb.Width and pb.Height, which ties the tile size to the picture box, and I set runPaint only once all the fields are filled. I am choosing a Setup method rather than a constructor so that all the button classes follow one pattern.

Call sites on the form still need a look, so each LinesizeButton gets a Setup call before it paints. A test should check that after Setup, bmp_draw matches the picture box size and that runPaint is True.